The bow accuracy bonus changes the wrong thing. It narrows the spread on the bow's shared attack definition, but the shot that is actually fired is its own copy of that attack. So the skill bonus has no effect on real shots, and it briefly touches data that every copy of the bow shares. The bonus should narrow the spread of the shot being fired, and the bow's own attack data should stay untouched.

Right now the prefix on Attack.FireProjectileBurst reads m_projectileAccuracy from ___m_weapon.m_shared.m_attack, pulls it toward its minimum, and stores the old value in __state. The postfix then writes it back. The running attack is a separate copy of the bow's attack and fires with its own spread, so editing the shared one has no effect on the shot in flight. It also mutates data shared by every instance of that bow. The fix is to work on __instance in both prefix and postfix. That edits the spread the burst actually uses, and the postfix restores __instance.m_projectileAccuracy from __state.

I keep the restore step even though the copy is per attack. The copy may be reused for later bursts, and without a restore the bonus would compound each time it fires. The NaN sentinel stays as it is, so an early return from IsLocalBow or an exception still skips the restore. The postfix no longer needs ___m_weapon, so its null check goes too. The test has to build a separate Attack instead of using bow.m_shared.m_attack. It should confirm that m_lastSpread reflects the narrowed value (5.2) and that afterwards both the instance's and the shared attack's accuracy still read 10.